A won region battle does not pay out properly. The RegionClear message carries only a result code, so the client cannot tell the server which enemy was beaten, in which region, or how many stars were earned. The server likewise has no way to send the reward back: the new currency amounts, the gold gained, and each pirate's new experience. The clear panel therefore shows nothing real. RegionClear needs to carry these values in both directions so that the win is recorded and the reward reaches the player.

Today the RegionClear serializer in this generated-style reader/writer file handles only field 1, the Result enum. After writing it, the Write method appends extension data. The Read method's switch has a case only for field 1, so any other field number goes to the default branch. The message class is gaining Id, Region, Stars, Currency, Gold and a SyncExps list. Those members would never go out on the wire or be read back unless this file learns about them. That gap is why the new send in the battle end and the OnRegionClear handler could not work.

I'm mirroring the pattern the file already uses for other messages rather than leaning on extension data or reflection. Each scalar is written only when it is nonzero, under field numbers 2, 3, 4 and 6 as Variant int32. Currency is field 5, a length-delimited sub-item, written only when it is non-null and read through the existing Read overload for the Currency type. SyncExps is field 7, a repeated sub-item, with one header per element. On read, each element is added to value.SyncExps, which the class initializes to an empty list. That initialization matters: Read appends without checking for null. On write I still guard against null in case someone assigns null to the property. The field numbers have to match the server's schema exactly, so I need to check them against the server-side definition before relying on this.

On edge cases, leaving out zero values matches proto3 defaults, so a client request with only Id, Region and Stars set stays small. A Stars value of 0 is never sent on a loss, because the client only sends RegionClear on a win, and the clamp keeps stars at 1 or more there. Reading Currency onto an existing value merges into it, which fits the reader's other sub-item cases. The trailing AppendExtensionData stays in place so unknown fields still round-trip.

A test should round-trip a RegionClear with every field set, including several SyncExps entries and a Currency, and confirm that all values survive. It should also confirm that an all-zero message writes only what the Result case writes, and that unknown field numbers still land in extension data.